The install path repeats the same release bookkeeping in both branches. One branch is for replacing an existing install and the other is for a fresh move. Updating Previous, Current and PendingReady should happen in one place, so the two paths cannot drift apart when someone edits that logic.

Right now, after the partial directory is moved into place, each branch of the if/else ends with the same line. If state.Current differs from manifest.ReleaseId, it shifts Current into Previous, sets Current to the new release and sets PendingReady. In the replace branch this runs after the old tree is moved aside, the partial is moved in and the aside copy is deleted. In the other branch it runs after the single move. The explanatory comment about REL-0042 over REL-0041 sits only in the else branch. A future fix to one copy could easily miss the other.

I'll hoist that line, with its comment, to just after the if/else and before the ban-list removal and SaveState. Both branches either finish their moves or throw before reaching it, so ordering and failure behaviour stay the same. Reinstalling the same release still leaves Previous and PendingReady alone. A test should cover both branches, one with an existing adopted directory and one without, and check Previous, Current and PendingReady afterward.